Several identifiers in the plugin code are misspelled or misleading, and that makes the code harder to read and search. Examples are the "Pyament" operation-name constant in the Yandex Pay service, the "Quic" payment-removal helper, the "Restraunt" product extension method and the "artickle" field. There is also a `ResponceStatus` member spelled with Cyrillic letters, a constructor parameter named like a field, and loop and local names that describe the wrong thing. I want these spelled correctly and named for what they hold. Runtime behaviour must not change, and external operation names must stay the same.

The Yandex Pay service exposes a public constant `GetPyamentTypeIdOperationName` whose value is "GetPaymentTypeId". `Start` uses it to register the external operation. Only the identifier is misspelled. I will rename it and keep the string as it is, because other plugins find the operation by that string, not by the C# name. The constant is public, so any other project that references it by name stops compiling until it is updated, and I need to check for that. Already-built consumers inline const values, so they are unaffected. The private helper `RemoveYandexQuicPayment` has one call in the remove-data path and two in the add-payment paths. Renaming it is local, and I must update all three calls. In the loyalty handling, the local `loyaltyIds` holds the single result of `FirstOrDefault`, not a collection. I will make it singular so the `??=` fallback reads correctly.

The product extension `GetProductsByHostRestraunt` sits next to `GetProductGroupsByHostRestaurant`, which is already spelled correctly. That mismatch is why I want to fix it. The SailPlay test calls both methods, so I will update the test call in the same step. Any other callers of the old name also need changing, and the compiler will find them.

In `SendOrdersWorker`, the constructor parameter is named `_configurationService`, which looks like a field but is not one. It is only used to read the current config and subscribe to `Changed`, so I will rename it to plain `configurationService`. The query result called `entity` is really a queryable of closed orders. The split-order lambda also shadows it with a parameter named `entity`, which is confusing to read. I will rename the query result to `orders` and use `item` in both lambdas, to match the first filter. In the check-in worker, I will rename `_artickle` to `_article` and fix the comment above it. The foreach variable `id` is an order, not an id, so `openOrder` says more and sets it apart from the `order` that is fetched again inside the loop.

The riskiest item is `ResponceStatus.Ок`. Its name is written in Cyrillic letters, so it looks just like a Latin "Ok" but is not the same identifier. It is declared as equal to `Success`. Anyone who types it with Latin letters gets a compile error they cannot see the reason for. It has no `EnumMember` attribute, but since it shares the underlying value, JSON handling goes through `Success` and "ok" anyway. I will drop the alias and compare against `Success` in the check-in worker. The comparison result is the same, because the values are equal. Any other users of `Ок` elsewhere also need switching, and the build will list them.

Nothing here should change behaviour, so the existing tests should pass once the renamed extension call is updated. What is worth pinning down is that `GetPaymentTypeIdOperationName` still equals "GetPaymentTypeId". A test should also check that deserialising "ok" still gives `ResponceStatus.Success`, so that the alias removal cannot change the wire format.